When a stackable condition is applied more than once, its stacks do not all clear together. If two stacks expire in the same frame, or the entity dies with both active, one stack is left behind. Every finished stack should be removed in that same frame.

In StatusEntity's condition update, both the death branch and the normal expiry pass walk _appliedConditions with i counting up and call RemoveAt(i). On the server they also remove from _syncConditions. After a removal the next entry shifts down into slot i, and the loop's i++ steps past it. So the second of two identical Regeneration stacks survives that frame. On death, where everything should go at once, it is simply left behind. I'll iterate from Count - 1 down to 0 in both loops. Removing at i then never moves an entry that still needs a visit. The two lists are removed by the same index, so walking down keeps them aligned.

Decrementing i after each removal would also work. A RemoveAll would not, because it would separate the two lists. In the expiry path I'll add a continue after the removal so nothing later in that iteration reads index i again.

The test makes Regeneration stackable and applies it twice. It steps frames while the count is still 2, for at most 300 frames, then expects the list empty. It then reapplies two stacks, sets _currentHealth to 0, steps once, and expects both _appliedConditions and _syncConditions empty.